The weeding-cost check in the production test builds a fresh farm instance in code and reads its money value directly. It never looks at what the player sees. The test should confirm that the farm block's UI shows a 200-diamond weeding cost, so that the displayed value is covered as well as the data behind it.

At present the assertion calls FarmInfo.Instance.GenerateFarmInst(tribe.ID, 201, 1).GetWeedsMoney() and expects 200. That exercises a newly generated instance, not the plot the test has just put into the Waiting state. It also says nothing about the UI. Other steps in this test work through Run with click and wait commands, and some check the shown output, but the assertions on MyState and Diamond read the data directly too, so this line is not the only one that skips the screen.

I will click FarmBlock(Clone)#2, wait, and show, then assert that the output contains "UILabelDiamonds: 200". I am assuming #2 is the right block, which needs checking against the scene setup. The click leaves a panel open. The next step clicks EmptyItem(Clone) and a FactoryItem, so I close the panel by clicking WorldLayer1 and waiting first. Otherwise the later clicks could hit the wrong target. The diamonds snapshot comes after this, so opening and closing the panel must not spend any diamonds.